The story tests cover too little of what a reader actually sees and hears. The backlog test only checks that the first line has a voice button. It never checks that the voice plays when the story starts, or that pressing that button in the log plays it again. There are also no checks that a long line wraps inside the message window and the log without running off screen. Nor is there a check that a script reading (ruby) appears centred above its word. The tests should cover all three, so regressions in voice, wrapping or ruby are caught.

The backlog test in StoryTests starts from the title and advances to "放課後はどこへ行く". It opens the log with C and asserts that the tree contains the first line's text and "log_vo_off". Then it closes the log with X. That proves an icon exists, not that anything plays. I want to wait until AudioSource.PlayLog holds "VoiceSource1:v_a001" right after the start, so the voice is heard on the first line. Then, in the log, I clear PlayLog, click "BacklogScene/Scroll/log_object/log_vo_off", and require the same entry again. Clearing first matters: otherwise the earlier playback would satisfy the assertion even if the click did nothing. I rename the test to match.

Clicking needs the At and ClickOn helpers, which are private to IndexAndWordTests today. I move them into GameTest as protected statics rather than copying them. At reads an object's screen position from Host.Tree(), and ClickOn clicks there and runs a few frames. I also add System.Linq to StoryTests for First.

For wrapping, I advance to "この行は長いので", wait, and require a newline in Message. The log lists only lines before the current one, so I advance once more to "この行は一度に表示される。" before opening it. Then I find the TextMesh whose text starts with "ユウ\nこの行は長いので". I expect three lines in it, the speaker name plus two wrapped lines. I also check that its renderer bounds stay within -640 to 640 on x, which catches wrapping measured at the wrong size. The message code is being changed to measure the displayed "あ" width and line pitch before it calls Wrap, so this test pins that behaviour.

For ruby, I advance to "図書室に行くんだって？" and wait. The object "MainScene/ROOT/MESSAGE/Message/parent/message/ruby" must read "ほうかご". 放課後 begins the second line, at x 210 and y 456 plus one line. The reading is narrower than its three base characters and is centred over them. So its position must fall strictly inside that span: x from 211 to 210 + 3 × 36 − 1, and y from 457 to 456 + 36 − 1. This also exercises a ruby that starts right after an @n break, where the offset bookkeeping across lines has to be right.